Copying work items fails with a null reference when the copied-items map contains a source entry whose target is null, as happens when an item did not copy. The lookup that finds a target work item's source key should skip such entries, so the rest of the copy run still finishes.

Right now the code finds the source key for a target work item by scanning copiedWorkItemsInfo with a predicate that reads link.Value.Id directly. If any entry in that map has a null Value, probably a source whose copy failed or was skipped, the predicate throws a NullReferenceException on that entry. That happens even if the entry has nothing to do with wid.WorkItemId, so one bad entry breaks the lookup for every item. I can guard the predicate with a null check on link.Value before comparing Id. Null entries then simply don't match, and the SingleOrDefault and the empty-string fallback behave as the comments describe. I'd rather not strip nulls from the map itself, because other code that reads it may rely on those entries to know which items failed. That still needs a look.

This leaves the existing caveats alone. SingleOrDefault still throws if two non-null targets share an Id. The following FirstOrDefault/WorkItemUpdateId read can still fail when no detail matches. A test should build a map with one null-valued entry next to a valid one and check that the valid key is still found and that a target with no match gives an empty fkey.